The backing fields for memberUpdateTime and noticeUpdateTime in this protobuf contract class are initialised with a redundant cast, (long)0L. It adds noise and draws analyzer warnings. The initialisers should read plainly, with no change in serialization behaviour or defaults.

Right now _memberUpdateTime and _noticeUpdateTime start as (long)0L. The literal 0L is already a long, so the cast does nothing and only clutters the contract class. Dropping it and keeping 0L gives the same starting value. That value still matches [DefaultValue(default(long))], so protobuf-net keeps treating zero as the default. A zero value is still left out on the wire and an absent field still reads back as 0, as the doc comments describe. The ProtoMember attributes, the field numbers 3 and 4, and DataFormat.TwosComplement all stay as they are.

I keep the explicit 0L rather than removing the initialiser. It keeps the default visible right next to the DefaultValue attribute. Other generated fields in this class, or in sibling contracts, probably have the same pattern and still need a look. A round-trip test should pin down that zero is omitted and reads back as 0, and that non-zero values survive.